The options page class is split across many partial files, and several of them declare the same things: constructors, class attributes and helper methods. There are also stale `using` lines. The project should build, with each of these declared exactly once, and the page should load as it does today.

Right now this fragment of `FlashingCarOptionsPage` carries `[XamlCompilation]`, `[XamlFilePath]` and a parameterless constructor that calls `InitializeComponent`. Sibling fragments repeat the same things. Some declare their own parameterless constructor, and one of those calls `LoadFromXaml` directly. Several also define private `Translate` or `FindResource` helpers. Because partial declarations merge into one type, the duplicate member signatures conflict. The repeated attributes probably conflict too. I'm stripping the repeats from the fragments so each one only contributes its template builders. I prefer this to renaming the copies or folding everything into one file, because it keeps the split and the intent. This fragment also drops an unused Syncfusion list view import.

The risk is losing the last copy. One declaration still has to call `InitializeComponent`, because named controls stay null until it runs. A `Translate` and a `FindResource` must survive for the builders that still call them, and I need to check where they remain. The two `FindResource` comments differ on what happens for a key missing from both dictionaries, so I'll check which behaviour the kept one has. The model-taking constructor set `BindingContext` and captured the start-up roar strings. I need to see what still supplies those. A test should build the page, check that named controls are non-null and that the bindings resolve against the model, and check that translated labels come through.